When a credit card is marked as the standard card, the other cards in the same group lose their standard flag only in the database. The rows already loaded still show them as standard. This leaves the UI and later saves inconsistent. The loaded rows should match the database right away.

ResetStandard sends one UPDATE that sets bStandard=0 for every Kreditkarte row sharing this.Kreditkarten.KreditkartenID, except the row whose KredID is this.KreditkarteID. Its doc comment says the in-memory rows are left alone. That is the bug. The DataTable behind Kreditkarten keeps the old true values. Anything that binds to it or reads it afterwards then sees two standard cards, and a later save could write the stale flag back.

I keep the SQL update and then walk the rows of this.Kreditkarten.DataTable as FenvitoDataRow. I clear bStandard on every row whose KredID differs from this card's. Reloading the collection after the update would also work, but it would throw away any unsaved edits in other rows. Changing the rows in place applies the same condition the SQL uses. I only assign when bStandard is currently true, so rows that are already false don't get marked modified for no reason. Whether setting row["bStandard"] marks a row dirty, and whether a later save then writes it, still needs a look. It should be harmless, since the values agree with the database. The doc comment needs rewording. A test should check that after ResetStandard every other loaded row reads false and the current card's flag is untouched.